GetScalar hands back aggregate results in types that callers have to convert before comparing. Sums over decimal columns, counts and date maxima should come back as the same .NET types the SQL Server provider returns, so callers can use them directly without conversion.

Right now the aggregate test has to push every result through Convert.ToDecimal or Convert.ToInt32 before comparing. That tells me GetScalar's boxed object is not the type the database produced. Somewhere on the scalar path the reader value is probably being coerced or reinterpreted instead of passed through, and I still need to find where that happens. I want the value returned exactly as the provider materialises it: decimal for a decimal Sum, int for Count, and DateTime for Max over a date column. I don't want to add per-function conversion rules of my own, because the provider already knows the right type and a second mapping would drift from it.

In the test I'll compare the raw objects directly. Because Assert.Equal then works on object, a long count or a double sum would fail. That is exactly the strictness I want. The test also covers the filtered Sum with grouping, which should still give 128.30m. I'm adding a Max on OrdersFieldIndex.OrderDate called without filter or grouping, expecting 2024-03-27, so the date case is pinned too. Any other callers that currently convert the result should probably be checked for assumptions about the old type.